When a swimming character tries to climb out of the water and the exit move fails, the swim action never ends. The character stays stuck in the climbing-out state. The action should finish in both cases, whether the climb-out completes or fails, so the character can recover.

In Run_SaliendoDelAgua, the swim action waits on the motor rather than the path, because the motor plays the exit move itself. Today the only exit is when m_pBicho.GetMotor().GetEstado() reports ST_CUMPLIDO. If the motor ends in ST_FALLADO instead, nothing calls IniciaDesactivacion, and the action polls forever. The fix is to read the motor state once into a local and deactivate on either ST_CUMPLIDO or ST_FALLADO, keeping the reason FIN_ACCION. Run_Zambullendose already switches on the motor state, so a switch would be consistent. With only two terminal states to handle, a combined condition is shorter and reads clearly.

I'm keeping FIN_ACCION for the failure case rather than adding a separate failure reason. Callers probably just need the action to end. It's worth checking whether any caller treats FIN_ACCION as a guarantee that the character is out of the water. A test should force the motor into ST_FALLADO during the climb-out and confirm that deactivation starts. It should also confirm that the success path behaves as before.